When a goal node is created under a parent that is a domain entity wrapper, the wrapper is unwrapped but the goal-specific creation logic is then skipped. The result is that no goal node is built for the wrapped instance. Creating under a wrapped parent should behave exactly like creating under the unwrapped entity.

Today `CreateEntity` checks the parent's type. In one branch it builds a `GoalNode` for the session and sets `Instance.Parent` to the qualified parent. When the parent implements `IDomainEntityWrapper`, it unwraps it with `GetInstance()` and passes the inner instance to `base.CreateEntity`. That call goes up to the base class, so the unwrapped instance never comes back through this override. A wrapped goal therefore misses the `GoalNode` branch and gets whatever the base class produces, probably a generic entity or null.

The fix is to call this method again on the unwrapped instance instead of delegating to the base, and to update the comment to match. Recursion also covers nested wrappers, since each level gets unwrapped in turn. It only ends if `GetInstance()` eventually returns something that is not a wrapper. A wrapper that returns itself would recurse forever, and that probably needs checking in the implementations. A test should create under a wrapped goal parent and assert that the result is a `GoalNode` whose parent is the unwrapped instance.